Converting text to USC2 and then back again does not return the original text. The USC2 conversion writes escapes like \u4E2D, but the reverse button only understands the %u form. Pasting that output straight back should restore the original characters, spaces included.

Today Usc2_Ansi escapes backslashes, single quotes, CR and LF so the input can sit inside a single-quoted JScript literal, then hands it to unescape. unescape decodes %uXXXX and %XX but not \uXXXX. Because the backslash is doubled first, a \u4E2D sequence reaches the script as the literal text "\u4E2D", and unescape leaves it alone. So the \u output of Ansi_Usc2 never decodes. Plain %20-style escapes already decode, so a space round-trips once the \u part works.

I'll rewrite "\u" to "%u" before any other escaping. It has to come before the backslash doubling, or the match is lost. I could emit %u in Ansi_Usc2 instead, but its \u output is what users see, so I'm keeping that output as it is. One caveat: a literal "\u" in text that isn't an escape also gets turned into %u. That is probably acceptable for this tool. The test should run "中a " through both buttons and assert that the intermediate is "\u4E2Da%20" and the final result is "中a ".